The core app no longer builds against the updated NorneDex domain library. The library now defines telemetry events as nested members of a GlobalEvents class rather than in a namespace, and it has renamed the login modes. This page has to compile again and keep opening the automatic login flow when ShowLogin runs.

This page imports NorneDex.Native.Domain.Telemetry.Events.GlobalEvents as a namespace. It also opens the login page with LoginPageViewModel(LoginMode.ManagedAppConfig). In the updated library GlobalEvents is probably a static class that holds the event types, so the plain using directive no longer resolves. Other files show LoginMode.Login becoming LoginMode.Default, which means the enum's members were renamed. ManagedAppConfig probably corresponds to AutoLogin now, but I still need to check the LoginMode definition to confirm the meaning carries over. A using static directive brings the nested members into scope without rewriting every event reference.

The same fix has to go into each file that imports GlobalEvents or AppEvents. Several files also need related adjustments: MessageDialogResult.Button1 replaces the old Positive value, the ScheduleView name now collides and has to be disambiguated, and TelemetryService.Log takes a level argument. The main check is that the project compiles and that ShowLogin pushes a login page in the automatic mode.